Command classes each talk to their base through different names. Some set text, tooltip and icon through `_setObject`-style calls, others through unclear names or property assignments, and the execute hook is variously `Execute`, `OnActivate` or `OnAction`. Unify this surface so command code reads consistently and is easier to maintain.

SupportFeetConnectorCommand derives from SkinReset. Its constructor calls `_setObject`, `_setObjectName` and `_setIcon`, and it overrides `Execute`, calling `base.Execute(e)` before it checks `Workspace.GetSelectionCount()`. Other commands do the same jobs under other names: unclear double-underscore setters, direct property assignments, and hooks named `OnActivate`, `OnActivated`, `OnAction` or `OnApplyZBleedCorrection`. I am standardizing on `SetText`, `SetToolTip`, `SetImage` and one `OnExecute` hook. Keeping the old names as forwarding aliases would leave two vocabularies in place, so I am renaming every caller instead.

In this file the change is only a rename. The arguments stay "*.stl", "STL_file" and `GetCachedBitmap052()`, and the base call still runs before the selection check. I still need to confirm that SkinReset exposes the new setters and an overridable `OnExecute`, and that whatever invokes commands calls `OnExecute`. If the invoker does not call it, the override compiles but never fires. A test should check that running the command with nothing selected still reports no selection.